The stocktake-type lookup in the API class gets its query timeout, cache expiry and max-row settings from a different key from the one the other data access silos now use, which look them up per stored procedure. This lookup should be keyed the same way, so its settings can be tuned per procedure and stay consistent with the rest.

When the cached MasterData is Nothing, the API class sets result.CacheItemID from the current ticks. It then fills QueryTimeout, CacheExpiryMins and MaxRows from QUAVIRA.Common.Helpers.RENNONOR.DataLayer, passing [Enum].DB_QUERY_DAL_Types.StocktakeType. The other silos are moving to Constants.Enums.DBProcData, whose members are named after stored procedures: usp_GetLocation_ByStockType, usp_System_GetConfig, usp_GetStocktakeItem and so on. The leftover key here is the odd one out, and it means the stocktake type's settings are probably configured under a different name from everything else.

I'll pass Constants.Enums.DBProcData.usp_GetStocktakeType to all three DataLayer getters. I'm not adding a mapping from the old enum to the new one, because the other silos just pass the DBProcData member directly. I need to confirm that usp_GetStocktakeType exists in DBProcData and that the getters accept that type. I also need to check whether the configuration behind them has values for it, because a missing entry would quietly change the timeout or row limit. A test should check that all three values resolve for usp_GetStocktakeType and match the configured settings.